The crafting grid class is hard to read in a few spots because local variables have vague or misspelled names. When an attachment is appended to a crafted item, the locals are just `num` and `array`. The crafted-count local is misspelled `itemsCratedNow`. In the instant-craft inventory space check, an int named `items` counts the units still needing a slot while the class also has an item collection named `items`. I want these locals renamed so each name says what it holds, with no change at all to crafting behaviour, so future fixes in this code are less error-prone.

This class has three places where local names work against the reader. In the attachment loop, `num` holds `craftedItem.Attachments.Length` and `array` is a new `ItemValue[]` one slot larger. The existing attachments are cloned into it, the current grid item's `itemValue` clone goes into the last slot, and the array is assigned back to `craftedItem.Attachments`. The logic is fine, but `num` and `array` say nothing about their purpose.

Further down, `itemsCratedNow` is the number of recipe runs finished this tick. It is `totalLeftToCraft` when `GetModifiedRecipeTime()` is zero. Otherwise it is one plus the truncated number of recipe periods in the absolute value of `currentRecipeTimer`, clamped to `[0, totalLeftToCraft]`. It then drives `grid.Remove`, `countToCreate`, the decrement of `totalLeftToCraft`, the sound and `updateExp`. The misspelling makes it hard to search for and easy to mistype.

The worst case is in the zero-time branch near the end. There, `int items` is set to `totalLeftToCraft * currentRecipeToCraft.count` and reduced as bag slots and then the first seven quick-access slots absorb it. Earlier in the class, `items` is the item collection that gets indexed as `items[k]` and passed to `SetContent(items)` and the `CraftingGrid` constructor. Inside this method the local int probably hides that name. Anyone editing the method could easily mix up the two meanings.

I'm choosing pure local renames: `attachmentCount` and `attachments`, `itemsCraftedNow`, and `itemsToPlace`. I'm not restructuring anything. I could pull the duplicated bag and quick-access space check into a helper, since the two loops are almost identical. That would change control flow in a place that decides whether crafting is cancelled with the "ttInventoryFull" tooltip, and it mixes behaviour risk into a readability change. Renaming keeps every comparison and branch exactly as it is, including the `>=` and `<=` ternaries that decide how much each slot absorbs.

The edge is completeness. Every use of each old name within its scope has to change, or the file won't compile, or worse, it will silently bind to something else. For `items` that risk is real. If I miss one use of the int, it could resolve to the item collection where that collection is visible, and then either fail to compile or refer to the wrong thing. So I'll check every `items -=`, `items == 0` and `items > 0` in both loops and both trailing `if`s. I also need to make sure `attachments` doesn't clash with another local or field in that method, and that `itemsToPlace` and `itemsCraftedNow` are new names there. These are all method locals, so nothing outside the file should be affected, though a quick search is cheap.

For testing, behaviour must be identical. A crafting test should confirm that timed crafts still produce `itemsCraftedNow * count` items split into stacks of at most `Stacknumber`, and still award experience for that number. For instant crafts, a nearly full bag and toolbelt should still trigger the inventory-full tooltip and stop crafting, and enough free space should not. For attachments, crafting an item that takes an attachment should still leave the earlier attachments in order with the new one last.